Hovering over a treatment prompt that has no matching help text crashes the tooltip handler instead of showing nothing. The pointer should pass over such prompts quietly, with no tooltip, and prompts that do have help text should still show their tip.

Right now the mouse-over handler filters dtbAll.DefaultView by PROMPT, escaping single quotes in clin_group, and copies the result into tempTable. It then reads tempTable.Rows[0] without checking anything. That assumes exactly one row matches the hovered prompt. For a prompt with no row in dtbAll, Rows[0] throws, so hovering a prompt like "Order mammogram" errors out instead of leaving the tooltip blank. I'm guarding the read with a Rows.Count > 0 check. When the table is empty, strToolTipTitle and strToolTipMsg are not set in this branch, and whatever the code after it does with empty strings should still need a look. When there are several matches I keep the first row, and I'm updating the comment to say "first" rather than "exactly one".

A test should hover a prompt with no help text first and then one with help text. It should check that no message box appears, or that ttpCoverSheet ends up titled with the second prompt. That alone does not prove both that the first hover no longer throws and that the later tooltip still works.